The options screen has On/Off button pairs for several settings, but the post-puck messages setting has no working pair. Its saved value is read at start, yet nothing on the screen shows whether messages are on or off, and the player cannot change it there. I want the post-puck messages setting to behave like the other options. The screen's On1/Off1 buttons should show the saved choice with the same highlighting as the other pairs, and tapping one should switch the setting. Players should be able to turn the comments after each shot on or off.

Right now `Start` finds the EventSystem, then looks up On2/On3/On5 and Off2/Off3/Off5 by name, wires their `onClick` listeners, and sets each pair's colours from PlayerPrefs. For "PostPuckMessages" it only makes sure the key exists and reads it into `message_state`. Nothing reads that value into the UI, and no button is hooked up to change it, so the first option pair does nothing.

I'll follow the pattern the other pairs already use rather than invent something new. I look up `On1` and `Off1` with `GameObject.Find(...).GetComponent<Button>()` next to the others, add listeners that call `On1_Toggle` and `Off1_Toggle`, and set the initial look from `message_state`. A value of 0 means the Off side is chosen: `off1_state` is true, `on1_state` is false, Off1's `colorMultiplier` is 1 and On1's is 5. Any other value picks On, with the multipliers the other way round. Treating every non-zero value as "on" matches the else-branch style the sound setting appears to use. The fields `on1`, `off1`, `on1_state` and `off1_state` and the two toggle methods need to exist in this class. The toggles should write the pref back and flip the colours the way the other toggles do. That part of the file still needs a look.

The lookups throw if the scene lacks objects named "On1" and "Off1", so the test host's scene setup needs those buttons. A test should check two cases. With "PostPuckMessages" stored as 0, the Off button is highlighted and `off1_state` is true. With a non-zero value, On is the highlighted one. Clicking the other button should then switch the stored value and the highlighting.